The shuffle-sampling helper takes its parameters and locals as `values1` and `values0`. Those names say nothing about which array is the caller's input and which is the returned sample. I'd like descriptive names in its signature, body and doc comment so callers and readers can follow it. Behaviour must stay exactly the same.

`Sample<T>` does a partial Fisher–Yates shuffle. For each i below count, it swaps the element at i with one picked by `UnityEngine.Random.Range(i, values1.Length)`. It records the picked element in a new array of length count and returns that array. When i reaches the last index it copies that element without a swap. The input is mutated in place, and the doc comment warns about this. The names `values1` and `values0` make it easy to mix up which array gets mutated and which gets returned. I'll rename them `values` and `sample` and update the doc comment to match. This is part of a wider cleanup of unclear names in other files.

It stays a pure rename. The element-picking logic is identical, including the exclusive upper bound, the last-index branch and the in-place mutation. The parameter name is the only thing callers could depend on through named arguments, so any call that passes `values1:` by name needs a check. A test should confirm three things: the sample has length count, it draws from the input, and the input's first count entries equal the sample afterwards.